The main window's shell tests cover too little of what users do from the ribbon and side panes. Nothing checks that dragging members onto a group or a course really enrols them, that the three smartphone guide entries each open their own guide, or that a user without the income right is refused the income slip. One leftover debug test only prints to the console and asserts nothing. The settings check is also tied to the user info dialog. I want each behaviour covered by a focused test that checks the database or the dialogs that open.

Right now the window tests have two weak spots. SettingsAndMyUserInfo_Open builds a RibbonForm1 and calls ShowUserInfo and then OpenSettings. It records each dialog RunDialog intercepts, and it digs "박목사" out of the UserInfo form's controls. So one test checks two unrelated features. ZZDebug builds a zalvaNex.Manager.UserInfo, calls LoadData("shell"), shows it modally and writes "DEBUG" lines to the console. It has no assertions and is clearly leftover diagnostics. I'm deleting it and cutting the settings test down to OpenSettings, which should yield exactly one "Setting" dialog. Whether the user info lookup still needs its own test is something to check elsewhere.

The bigger gap is the drop paths. Dropping selected members on a group node should write member2group rows. Dropping them on a course node should write rows in 컨테이너.전도인table. Faking a real OLE drag in a test process is impractical. So I'll use the existing Call and Field reflection helpers. I populate the pane first with InitDepTree or paneLoad, focus the tree's first node, and call GroupTreeDragDrop or EduTreeDragDrop directly. The DragEventArgs carries a DataObject in the "System.Int32[]" format with the member ids. Anything the handler asks along the way is answered OK through Answer. The result is checked in the database, not in the UI. I count member2group rows with deleted = 0 for the seeded group, and 전도인table rows with deletedyn = 0 for the seeded course.

The group drop probably depends on the form's member2GroupDoc field. In the designer code that field looks like it is never assigned to the memberGroupLink component, so the designer needs one more line alongside the other field aliases. I'll confirm this against the handler before relying on it. If the handler really does use that field, this test is what would catch the missing assignment.

Seeding has to survive repeated runs. I delete any existing ShellChurch member_group and edu rows, plus members 4711 and 4712, before inserting fresh ones. I also clear 전도인table rows for the new course id. I read the generated group and course ids back with Scalar rather than assuming them. Because every group row for ShellChurch is cleared first, the focused first node should be the one just inserted, and the course tree works the same way. Two members in the group case make sure the whole array is handled, not just the first id.

The smartphone guide list is simpler. I fetch phoneListItem, fire OnPhoneClientListItemClick for indexes 0, 1 and 2, and expect SmartphoneIos, SmartphoneAndroid and Smartphone in that order. That pins the index-to-guide mapping, which is easy to shuffle by mistake.

For the rights check I set the user to "clerk" with IsManager false. I replace clerk's command2user rows with a single Finance_Out grant, so the income right is missing but the user is not empty-handed. Calling ConfirmFinanceIn with slipInputItem should show exactly one MessageBoxForm and leave main.MdiChildren empty. Then a refusal that still opens the slip would fail the test. Separately, the household test in the members suite gets the same treatment: beyond the saved relation row, it now asserts that the gcDetail grid lists the related household's FamilyInfoId. The name changes to match.